When a page built with clsDrawPrint is sent to a real printer under Mono, the text comes out wrongly placed and wrongly sized. Boxes and rules land where they should, and the bitmap preview looks right, but the strings do not line up with them on paper. Text drawn into a cell should sit in the same place and at the same size on paper as in the preview. It should stay aligned left, right or centred inside its rectangle, including when it is shrunk to fit or spread out.

Today the text routine takes the caller's font or `_font` as it is. It works out left and right edges from `PX` with the `Spacing` inset plus `dX`, and centres vertically with `PY` and `f.GetHeight(g)`. It then draws in whatever page unit the Graphics already has. That holds for a bitmap Graphics. Mono's printer Graphics, the one whose `VisibleClipBounds` is empty, places and sizes text in device points whatever its `PageUnit` says. So coordinates and font sizes meant as page units are read as points. Lines are unaffected, which is why only the text drifts away from the grid.

I will record a text scale `_k` in `SetGrid`. It is 0.72 when `gr.VisibleClipBounds.IsEmpty` and 1 otherwise, so the change hangs off the same moment the grid is set. The 0.72 points per page unit assumes the page unit is hundredths of an inch. That is probably how these pages are set up, but it is worth confirming. In the text routine I save `g.PageUnit` and switch to points when `_k <> 1`. I multiply the left and right edges and the vertical centre by `_k`. I build a font in `GraphicsUnit.World` whose size is `base.SizeInPoints / 0.72 * _k`, so one definition works on both paths. The vertical centre comes from `PY` and `dY` scaled by `_k`, minus half of `GetHeight` measured in the unit now in force. The shrink-to-fit font keeps `GraphicsUnit.World` instead of copying `f.Unit`. At the end I restore the saved page unit so later box drawing is untouched. I prefer this to scaling the grid helpers, because lines already behave and only text needs the correction. A world transform might not be honoured by Mono's printer text either, though I haven't tried one.

Edge cases to watch. The early exit on empty text happens before the unit is touched, so nothing needs restoring there. The `Distribute` branch measures characters with the same `f` and the same scaled `left` and `right`, so it follows along. An exception during drawing would leave the unit switched; I accept that for now. On the bitmap path `_k` is 1, so page-unit positions stay as they are, but text sizing now always goes through the World-unit font instead of using the caller's font directly.

Tests should run on bitmaps, where `_k` is 1. One test should pin the grid itself: a box and rules at known pixels with offsets. Another should draw "WWW" on an A4 page of 10 by 10 cells and check the ink bounds. Left-aligned text should start about 0.45 of a cell inside the left edge. Centred text should sit at the middle of its columns, right-aligned text should end near the right edge, and all of it should be centred vertically on its rows. Both argument orders, rows first and columns first, should be covered.